Arrows that land a critical hit deal far more than they should, because the bonus seems to stack on itself. A critical arrow should deal exactly twice its base damage (hero, bow and gear bonuses combined), so that bows are not overpowered compared with other weapons.

In FriendlyArrow's collision handling, the raw damage sum (hero.baseDamage + bow.baseDamage + gear_bowDamage + gear_baseDamage) is already passed through hero.GetAdjustedDamage. That result is then passed through GetAdjustedDamage a second time to get adjustedDamage. GetAdjustedDamage probably applies the crit roll, so with a crit the damage is doubled twice rather than once. Non-crit modifiers may compound as well. The fix is to make baseDamage the plain sum again, which is what its "raw base damage" comment says. The single call that produces adjustedDamage stays, because the code below it presumably uses that value.

A test should pin this down. It equips the Bow, sets critChance to 100 so every hit is critical, and spawns a monster 3 units away. It raises the monster's maxHealth and health to 1000 so that a kill or overkill cannot cap the damage counted. It then presses LeftArrow for 0.5 seconds and asserts that the change in stats.damageDealt equals exactly twice the raw sum.